A mail message has nowhere to store its type, its title and body text keys, or the conditions it must wait on (an open location, completed quests, a fame level, an onboarding step). Its saved config has none of these values either, so messages can't be set up or saved. Add them so messages can be authored and delivered correctly.

MailMessage is a partial MonoBehaviour that implements IConfigResource. Its nested MailMessageConfig has only a constructor, so the config fills and loads nothing about the message. The component itself has no config id and no data fields. MailMan, StoreItem, TipOfTheDay and the loot tables are getting the same kind of fields, and each now holds a serialized ConfigId. I give MailMessage a private serialized configId and its public fields: messageType, titleTag, textTag, prerequisiteLocation, prerequisiteQuests, prerequisiteFameLevel and prerequisiteOnboardingStep.

In the config, the object references become plain values. prerequisiteLocation and prerequisiteOnboardingStep are saved as strings, prerequisiteQuests as a list of strings, and prerequisiteFameLevel as an int. That keeps the config independent of scene objects. On the component the quest list starts empty rather than null. The location and onboarding step stay null when there is no prerequisite. GetConfig and the matching load code still need a look so they map each field both ways. Null references there should become null ids, not errors. A test should fill a message, round-trip it through its config, and check that every prerequisite comes back, including when none are set.